The data access library has been reorganised. `IMTalkDBDAO` is now a type rather than a namespace, and the DAO accessors such as `DaoTranslate`, `DaoUser` and `DaoUserRemarks` are reached through `BizDb` instead of being imported from namespaces. This chat panel still uses the old namespace imports, so it no longer builds. It needs to compile against the new layout. Friend and group selection, the displayed name and the translate flag must behave exactly as before.

Today the panel imports `MIVATIX.DBComm.IMTalkDBDAO.Model` and `MIVATIX.DBComm.IMTalkDBDAO.BizDb` and calls `DaoTranslate.getUID`, `DaoUser.getUserforUid` and `DaoUserRemarks.getUserRemarkid` unqualified. Under the new structure these namespaces no longer resolve. A `using static` on `MIVATIX.DBComm.IMTalkDBDAO` brings its nested members into scope, so `BizDb` and probably `UserRemarks` become reachable without a namespace import. I prefer that over fully qualifying every call. The related panels are being migrated the same way, with `BizDb.DaoX` everywhere and transactions opened on `BizDb` itself. One handler refers to `DBComm.IMTalkDBDAO.BizDb`, which probably no longer resolves the same way, and is being spelled out as `MIVATIX.DBComm.IMTalkDBDAO.BizDb`. The remaining callers that are not part of this work still need a look.

Behaviour must not move. For a friend, `isTransate` stays true only when `getUID` with kind "1" returns null; the group branch uses kind "2". The shown name is still `user.NICK`, overridden by the remark's NICK when one exists, and `FRIENDNACKNAME` is never displayed. The main check is that the project builds with no ambiguous references. After that, a test should cover three cases: selecting a friend with and without a remark shows the right name, `isTransate` matches the translate table for both kinds, and group selection still hides the call button.